In the multi-participant booklet test, a local variable `folder` only copies the test's `_folder` field and is then used in place of it. This adds noise and suggests the path might differ. The test should use `_folder` directly, with the same assertions and behavior.

Right now the test builds the first participant and then sets `var folder = _folder;`. It uses `folder` three times: for the output path passed to `CheckUpBookletGenerator.MultiParticipants`, for the `Directory.GetFiles` assertion expecting only "booklet1.docx", and for opening the result with `WordprocessingDocument.Open`. The alias never changes and adds nothing. It also makes a reader wonder whether this test writes somewhere other than the shared `_folder`, which it doesn't.

I'll remove the local and point all three uses at `_folder`. Renaming the field or adding a helper for the booklet path would be more churn than this test needs. The behavior stays the same: same generator call, same dispose order, same expected single file name, same text checks on the body. Nothing else in the file depends on the local. So the useful check is simply that the test still passes with identical assertions.